Copying an annotation configuration object does not keep it faithful. Positioning, grouping, grouping order, defaults override, global and format values come across, but their "specified" state does not. When the copy is serialized, those settings can be dropped or treated as unset. Copies should match their source exactly.

The copy logic in the first class assigns Alignment together with AlignmentSpecified. It then assigns Positioning, Grouping, GroupingOrder, DefaultsOverride and Global without their companion *Specified flags. The second copy routine has the same gap: it copies Format but not FormatSpecified. In XML-serializer-style classes the *Specified booleans decide whether an optional value is written. So a copy of an object that explicitly set, say, Grouping probably serializes as if Grouping were absent, and the copy is not equivalent to its source. The fix that follows the existing Alignment pattern is to copy each flag right next to its value. I prefer that over deriving the flag from the value, because a value equal to the default may still be explicitly specified.

LeaderStyle and Tag keep being copied as they are. I should check that they have no *Specified partner. A test should set each flag to true on a source object, copy it, and assert that every flag and value on the copy matches. It should also cover a flag set to false while the value is non-default.